The rotateObj script declares its field and builds its iTween argument arrays with verbose CLR type names. rotateSpeed's declaration is also split across two lines. The same applies across the other gameplay scripts. The code should read like idiomatic C# with C# keyword types, while keeping the same serialized fields and the same runtime behaviour.

Right now rotateObj declares rotateSpeed as System.Single, with the name pushed onto its own line. Start and restartRotate both build their iTween.Hash argument arrays with new System.Object[]. The code works, but it reads awkwardly and doesn't match ordinary C# style. That matters because the sibling scripts, such as scaleIsland, pointsCollect and spread_TNT, are getting the same cleanup, and mixed styles would make the codebase harder to scan.

The keywords float and object are exact aliases of System.Single and System.Object. Swapping them changes no types, so the serialized field stays a float named rotateSpeed and existing scene values should still load. The hash contents stay untouched: y, time, looptype, easeType, and in restartRotate the world space setting. Since there is no behaviour change, no new test is needed. A quick check that rotateSpeed still shows its saved value in the inspector, and that the object still loops its spin around Y, is enough.